The client core project no longer builds. The playlist's next-track logic refers to play-mode values that the current play-mode enum does not have. Its comments also describe the modes wrongly: the branch labelled "list loop" actually stops at a natural end, and the one labelled "list random" actually loops in order. Playback should also start reliably when it is not on a window thread. I want the project to compile again, with each play mode still behaving as it does today, labelled by what it actually does, and audio output that works wherever the player is set up.

The method that picks the next index branches on `selectedPlayMode.PlayMode` using `ListLoop`, `SingleLoop`, `Order`, `ListRandom` and `AllRandom`. Those names do not line up with the play-mode enum this project builds against, which probably uses `SingleTx`, `SingleCycle`, `InOrder`, `CycleTx` and `RanPlayTx`. I still need to check the enum's definition to confirm this. Many other files are getting missing types and fixed references at the same time, so this file is one of several blocking the build. It also has an unused `DrareVik.Client.Core.Extensions` import, which I can drop.

Mapping each branch by its body rather than its old label matters more than the renaming itself. The first branch stops on a natural end and only advances, with wrap-around, when `ExecuteNext` is set. That is single play, so it becomes `SingleTx` and the comment should say "single play", not "list loop". The branch that keeps the same index and resets a negative index to 0 is `SingleCycle`. The one that always advances, wraps only on a skip, and otherwise runs past the end and returns false is `InOrder`. The branch labelled list random simply increments and wraps at `Files.Count`, so it is really list loop. It becomes `CycleTx`, and its Chinese comment changes from 列表随机 to 列表循环. The branch that picks a different random index when there is more than one file is `RanPlayTx`. I am keeping every branch body as it is; only the labels and comments change. Matching old names to new ones by spelling would quietly swap two behaviours.

For output I am switching `audioPlayer` from `WaveOut` to `WaveOutEvent`. `WaveOut` relies on window-message callbacks, so it is fragile when playback is set up off the UI thread. It probably also needs an extra NAudio WinForms dependency that this project may not reference. `WaveOutEvent` uses event callbacks and keeps the same `Init`/`Play` surface, so the Mp3 and raw-stream `Init` calls should not need changes. I still need to check anything that depends on `WaveOut`-specific members or on the type of `audioPlayer`.

Tests should run the next-index logic for each mode, at the last index and with a single file, for both a natural end and a skip. `SingleTx` and `InOrder` should return false at the end without a skip. `CycleTx` should wrap to 0. `SingleCycle` should keep the index. `RanPlayTx` with one file should repeat it.